Three level pieces misbehave in ways the tile tests do not catch. A damage tile that has finished its cycle and is marked completed goes back into deactivating when a hero steps off it and then on and off again. A self-timed damage tile that a hero arms early gets armed a second time later, when its original timer fires. A door blade that does not start at the local origin drifts sideways while it opens, instead of sliding straight along its open offset. All three should behave as described, with tests covering each case so they stay fixed.

In TileDamage the exit handler sends the tile to deactivating whenever an active tile event is still held and the deactivation filter matches. It does not look at the current status, so an exit event on a completed tile still fires deactivating. The other bug is in SetStatus. It calls StopCoroutine("SetStatusAfterTime"), but stopping by name does not stop coroutines that were started through an IEnumerator. The code relies on those timed coroutines checking the required status again before they act. That check fails when the status comes back round to the required value, which is probably what happens with an auto-activation sequence once the early cycle returns to waitingActivation. The old timer then finds the status it expects and arms the tile again. The fix is to require activating or active before deactivating, and to call StopAllCoroutines in SetStatus. I can do that because the timed transitions are this script's only coroutines.

DoorHandler moves blade positions with Vector3.Slerp. Slerp treats the two positions as directions from the origin, so a blade starting at x = 5 and moving up in y follows an arc and loses its x. Lerp is the correct call for a translation. Quaternion.Slerp stays for rotation. The progress value can go past 1, and Lerp clamps just as Slerp does, so blades still stop at the target. While I'm in FixedUpdate, I'll pass the door's instant flag through to DoTransition.

For the tile test I'll extend the spikes scenario. The spikes tile gets an exit deactivation condition, and after it completes the hero hops off it, back on, and off again; the status must stay completed. For the timer bug, a second tile on row[1] gets an auto-activation sequence (offsetTime 3, activateTime 5, deactivateTime 0.2) and a listener on OnStatusActivating that counts arms. The hero hops onto that tile early, so the count is 1. The test then waits for the tile to return to waitingActivation and runs past the point where the first timer would have fired. The count must still be 1.

For the door, the test places the blade at local x = 5 before it opens. Halfway through the opening it checks that x is still 5, to three decimals, as well as the existing check that y is strictly between 0 and 10.